The font table writers call FontWriter.n2206 to emit 16-bit fields. From the name alone nobody can tell what it writes. Give that helper a name that says it writes an unsigned 16-bit value, and update every caller across the font tables. Serialized output must stay byte-for-byte identical.

Many Save methods in the font tables write 16-bit fields through FontWriter.n2206. In this file that covers the header's signatureCount and flags and each signature's Reserved1 and Reserved2. Other tables use it the same way: cmap, hmtx, name, post, OS/2, kern, composite glyph flags, and the loca short offsets. Its siblings n4901, n21BD and n4B26 are just as opaque, but I am renaming only the 16-bit unsigned writer for now. That keeps this step a pure rename with nothing else to review.

I am renaming the method itself, not adding a wrapper around it. A wrapper would leave two names for the same thing. Every call site has to move together, including files not open here, so I will search the whole project for n2206 until none are left. Behaviour does not change, including how signed values cast to uint get truncated. A round-trip test should check that the saved bytes of a few fonts match the output from before the rename.